The doc comment on the test helper that inserts a row into a table gives the wrong reason for filling unnamed columns with '' or 0. It says PROSPER has no NULL. The real constraint is that the typed DataSets used by the read paths refuse NULL values. The comment should state that reason so future test writers understand the rule and keep following it.

Ligne fills an empty DataTable from "SELECT * FROM p_Table WHERE 1 = 0" to get the schema. Columns named in p_Valeurs get their values. According to the summary, every other column except Id gets '' or 0. The summary currently justifies this by saying PROSPER has no NULL. That reads like a database rule, and it is misleading. What actually breaks is reading the row back through the typed DataSets, which reject NULL. I only need to reword the summary; the helper's behaviour stays the same.

I also considered letting NULLs through for columns that the database accepts as nullable. That would work at insert time and then fail when a test reads the row through a typed DataSet, so keeping '' or 0 is the right rule. I won't change any code or tests for this. Whether other comments in the tests repeat the "no NULL in PROSPER" reasoning still needs a look.